The avatar view class works, but it is hard to read. The hip transforms are called srcHip and dstHip while the thigh ones are sourceThigh and avatarThigh. The array of avatar bone transforms is named as if it held renderers. Tuple fields are read as Item1 and Item2. Finger slots are skipped with a bare "23". Locals like wristAbove describe the wrong thing. Unity objects are cast to bool all over the place. I want the names and conditions to say what they mean, with no change in behaviour, so the retargeting code is easier to follow and maintain.

Right now AvatarView builds a mapping from the game's skinned jumpsuit bones to the avatar's bones, scales the avatar to match the game body's hip height, and then drives rotations, arms, hands, legs and springs every frame. None of that logic needs to change. The trouble is that the names and conditions hide the intent. Fields are named srcHip and dstHip, yet their siblings are sourceThigh and avatarThigh. The value returned by model.Instantiate is called renderers, but it is used as Transforms: it is passed to SpringPlayer and assigned to avatarTransform. The bone dictionary stores an unnamed tuple and reads pair.Item1 and pair.Item2. The lookup that skips slots uses "(byte)slot >= 23", and its comment only says slots 23 and up are not matched.

I'll leave the structure as it is and work only on names and conditions. The hips become sourceHip and avatarHip everywhere they appear: Alive, the scale calculation, Arm construction, the per-frame hip copy, the spring origin and CheckMovement. suitT becomes suit. renderers becomes nodes, and the comment that says it shares indices with model.Parts gets the same update. The dictionary gets named tuple elements Bone and Bind. The aim lookup's out variable becomes child, because it is the child slot that gets aimed at. The later neighbour loop variable can also be called child. It sits in a sibling scope outside the for loop, so C# allows the reuse. render in the hat loop becomes renderer. In Arm.Adjust the saved wrist rotation is really just wristRotation. In the leg Limb the same value is the end bone's rotation, so I'll call it endRotation rather than copy the arm's name.

For the finger skip, I'll compare against the enum itself with "slot >= BoneSlot.LeftHandThumb1" and say in the comment that it means finger slots. This is only the same check if LeftHandThumb1 is the member with value 23 and every finger slot comes after it. I still need to confirm that in the BoneSlot declaration before relying on it. I'm choosing a named enum comparison over keeping the cast with a named constant. The ordering of the enum is the real rule, so the code should say that rule directly.

All of the "(bool)" casts on Unity objects are redundant. UnityEngine.Object converts to bool implicitly, and that conversion already returns false for destroyed objects, which the Alive summary relies on. Writing "anchor && source && sourceHip && avatarHip" still goes through that conversion for each operand, so the destroyed-object behaviour stays the same. The same cleanup applies in Remember, Restore, Dispose, the per-frame hiding loops and the source-bone loop. The BoneSlot using alias can go too, because DravoTix.VRMAvatarMod.Models is already imported. I should check that no other imported namespace exposes a BoneSlot that would make the plain name ambiguous.

Nothing outside this file should need changes. Every renamed member is private or local, and the public surface (Alive, Layer, ModelId, the constructor signature) keeps its shape. The exceptions and their messages stay as they are. The scale check, the 0.46 clamp in Guard, and the 0.58 threshold and push logic in Adjust keep their meaning untouched.

A test for this should pin down that behaviour is unchanged. With an avatar that has finger bones, construction should still succeed and should not look up mixamorig names for finger slots. Hips and legs should still resolve and produce the same scale for a known hip height. Alive should turn false once the anchor or either hip transform is destroyed. Dispose should still restore each remembered renderer's original forceRenderingOff flag.